Several places in this plugin declare a local string as empty and then assign it on the very next line. The error-message builders in the response handling ("RPS não encontrado…" and the code/message pair from ndResposta) do this, and so do the `chave` lookups in Cifra_DadosXml and Descifra_DadosXml. The extra step adds noise and suggests some state is carried over when none is. The variables should be declared and initialized in a single statement, with the built XML messages, log output and cipher behaviour left exactly as they are.

Right now each of these spots declares a string as "" and then reassigns it straight away. In the message builders the second line is written as msg = msg + "<MensagemRetorno>" + …, so the concatenation starts from an empty string that is thrown away. In Cifra_DadosXml and Descifra_DadosXml, `chave` is set to "" and is then overwritten by the result of BuscaChaveConfigurador(envio) or CarregaTagIntegrador_nfse(cnpj, "chave"). Nothing reads the empty value in between, so the first assignment does no work. It is a leftover pattern, not a real default.

The fix is to fold each pair into one declaration with its initializer. For msg, that means dropping the leading msg + term, because concatenating with "" does not change the result. The resulting strings keep the same pieces in the same order: <MensagemRetorno>, <Codigo>, <Mensagem>, and in one case <Correcao>. I could also turn these into string.Format or interpolation, or build them with XElement. I am not doing that. It would touch more than the redundancy, and it would make it harder to see that the output is byte-for-byte the same.

There are a few edge cases to think about. If one of the chave lookups ever returned null, the old code would still throw on chave.Equals(""), because the "" had already been overwritten. The new form behaves the same way, so nothing changes there. The "Chave do configurador não encontrada." log line and the Crip/Descrip calls stay unchanged. Each msg is declared inside its own else block, so single-line declarations cannot clash with other names in the same scope. Nothing outside these methods needs to change.

This is a behaviour-preserving cleanup, so any test should pin down output, not structure. The error XML produced when ndResposta has entries, and when the RPS is not found, should stay identical, including the Codigo value and the Portuguese text. Encrypting and then decrypting with a configured key should round-trip the rps fields as before. An empty key should still produce the log message.